The game scripts still use older, verbose Unity idioms: explicit bool casts on object checks, GetComponent with typeof and a cast, and fully qualified Object.Destroy. This makes them noisy and inconsistent with modern Unity style. They should read idiomatically, with behaviour unchanged.

GameSequence3's Start checks the static itsEnemiesCaster with an explicit (bool) cast. If the caster is missing or destroyed, it looks up "MasterCube" with GameObject.Find and takes the caster through GetComponent(typeof(EnemiesCaster)) plus a cast. At the end it calls UnityEngine.Object.Destroy(gameObject). Unity's Object already has an implicit bool conversion, so !itsEnemiesCaster keeps the same "unset or destroyed" meaning. The generic GetComponent<EnemiesCaster>() returns the same component without the cast. Inside a MonoBehaviour, Destroy resolves to the inherited Object.Destroy.

None of these rewrites changes behaviour. The lookup still throws if "MasterCube" is absent, and I'm deliberately leaving that as is rather than adding a null guard, since that would be a behaviour change. The same idioms recur across the other GameSequence scripts, GameMenuController and GameWorldController, so I'll apply the same rewrite there for consistency. No new test is needed beyond checking that the scripts still compile and the sequences run and self-destroy as before.